Rows whose Code column is null fail to load today: the null reads as an empty string and the integer conversion throws FormatException, so the whole row is lost. Such rows should load normally, with Code keeping its default of 0, as a missing column already does.

The row mapper reads record["Code"] into sTemp with ToString(). If the column is missing, the catch sets sTemp to x.Code.ToString(), so the default of 0 survives. A null value, though, comes back as an empty string, and Convert.ToInt32 on "" throws FormatException, which fails the row. The two cases should act the same way: no usable value means Code stays at its default.

The smallest fix is to convert only when sTemp is not null or empty, and otherwise leave x.Code alone. I prefer this to putting the conversion in a try/catch or switching to int.TryParse. Either of those would also hide codes that are non-empty and malformed, and those should probably still show up as errors. Whitespace-only values will still throw, which I am leaving as is. A test should check three cases: a row with a null Code loads with Code 0, a row with a numeric Code loads that value, and a row with a non-numeric Code still fails.